In the Gandalf system services, LINQ calls are written through an alias, `X = System.Linq.Enumerable`, as static calls like `X.Select(paks, ...)`. This is unusual and harder to read. We want the ordinary extension-method style here and in the sibling file, with behaviour unchanged.

In this file the package database document is built by calling `X.Select(paks, p => new XElement("package", ...))`. `X` is a using-alias for `System.Linq.Enumerable`, so this is a plain static call to the same method that extension syntax reaches. The alias adds nothing. It just makes readers stop and work out what `X` is. Because `Enumerable.Select` is the same method either way, rewriting it as `paks.Select(p => ...)` compiles to the same call. Ordering, laziness and the generated `package` elements with their `name`, `version` and `installed_datetime` stay the same.

The alias is used only for this call here, so I can drop the `using X` directive once the call is rewritten. `System.Linq` still needs to be imported for `paks.Select` to resolve; that probably holds, but I should confirm it among the file's usings. The other file in the Gandalf namespace has the same alias in `ResolveMissingVirtualLicense` (`X.Any`, `X.First`), so it should get the same treatment to keep the namespace consistent. No new test is needed beyond a build and the existing product_db/package database output checks.